The generic record search skips every filter name that is not exactly a column. So a range asked for as "AuditIDFrom"/"AuditIDTo" (or Min/Max), or a set of ids asked for as "ClientIDs", "ClientIDList" or "ClientID_multi" holding "1, 3", filters nothing and returns every row. Callers get far too many records back. Search should treat such names as an inclusive lower or upper bound on the column, or as "any of these values". An empty list should still filter nothing, and no other existing filter behaviour should change.

Today Search walks the name/value pairs, looks each name up with Column, and skips the pair when there is no such column or the value is null. A matching column gets either a LIKE (text holding %) or the result of Condition with an optional "Op" opcode. A name that only starts with a column name, such as a "From" or "To" bound or a list of ids, has no column of its own. It falls into that skip, so the filter does nothing. Range and multi-value searches therefore give back the whole table.

I keep the exact-column path as it is and only change what happens when Column finds nothing. The null check still comes first, so a null bound still means "no bound". I chose suffix conventions over new parameters or separate search methods. Callers already pass plain named values, and the names they use end in From/Min, To/Max, s/List/_multi. A helper, ColumnBefore, strips each suffix in turn and asks Column about the rest. It requires the name to be longer than the suffix, so a bare "s" never matches. Because the exact column is checked first, a real column whose name happens to end in "s" keeps its normal meaning.

A bound adds one parameter and a ">=" or "<=" condition, so both ends are inclusive. A list is split, and if it yields values it becomes "IN @p". I am relying on the Dapper-style DynamicParameters expanding an array. The values stay strings even for an integer column, and the database probably converts them, but that needs a look. The splitting helper must trim around commas so that "1, 3" works, and it must drop empties so that "" filters nothing. I still need to check what it does today. When the helper returns null, no parameter is added and no condition is counted, so the "p" + count naming still lines up. I also update the summary on Search.

Tests should pin down several cases. Bounds of 2 and 3 on AuditID return exactly 2 and 3, and clearing the upper bound returns everything from 2 up. A list "1, 3" on ClientID returns those two contacts, and an empty list returns all three. These run through the existing search-object mapping, which probably also needs to map the relevant search slots onto these suffixed names.